Several statistics for climate series come out wrong. Every series dated in October is read as November, which throws off missing-data counts, monthly grouping and regionalization. The yearly "empty data" percentage is almost always zero and is computed backwards. The percentage of summer and winter months in the regional test collapses to 0 or 100. The regional step also decides precipitation versus maximum temperature from an outdated field. On top of this, correlating two stations needs their values paired on the dates both actually have. All of these should give correct figures.

Dates here are doubles of the form year.month, with the month as two digits after the point. When such a value is turned into a string, a trailing zero disappears. So October becomes "yyyy.1", which is shorter than seven characters. Every place that parses months already checks for `Length < 7`. It then takes the single digit at position 5 and appends "1", which turns October into 11. Months 1 to 9 keep their leading zero and always have seven characters. That means the short form can only ever be October, so the digit to append is "0". The same pattern appears in the empty-count code for monthly and daily data, in the monthly grouping loops, and in the month lookup inside the regionalization routine.

I could replace all of this with one parsing helper. That would touch many call sites across the series classes, though. Changing the appended character keeps each branch's shape and fixes the value, and the same correction is needed in the series constructors elsewhere. Afterwards I still need to search the project for any other `Substring(5, 1) + "1"` I may have missed.

The yearly empty-data figure has two faults. `limpiadatos.Count / diasYear` is integer division, so for any incomplete year the result is 0 before the multiplication by 100d. It also measures data present, not data missing, even though it goes into `VacDatYear`. I rewrite it as 100 minus 100d times the count over the days in the year. Putting 100d first forces floating-point arithmetic. `diasYear` stays 365 or 366 depending on `DateTime.IsLeapYear`. A full year gives 0 and an empty year is never reached, because `Max()` and `Min()` already require data.

The regional test has the same integer-division problem. `cont1 / months.Count` and `cont2 / monthsno.Count` are ints, so `vser` and `simil` can only be 0 or 100. The comparison against `nreg[0]` and `nreg[1]` is therefore almost meaningless. I write both as 100d times the counter over the count, and keep the guards that return 0 when a list is empty. In the same block, I change the branch that picks precipitation versus maximum temperature to look at `serie.parametro` with `Parametro.Precipitacion` and `Parametro.Temp_max` instead of `TipoS`. The series now carry a parameter, and `TipoS` is probably no longer the field that identifies the variable reliably. I should check whether anything still depends on `TipoS` carrying that meaning.

For correlation, the existing coefficient code is fed two arrays. When two stations have gaps in different places, those arrays are misaligned. I add a small public static function to the correlation region. It walks `serie1.Fechas`, finds each date in `serie2.Fechas` with `Array.IndexOf`, and collects both values only when a match exists. It returns the two arrays as a tuple. The lookup is quadratic, but series lengths are modest and exact matching of the date doubles is consistent with how both series are built. A dictionary would be the way to go if this ever gets slow.

Tests should pin down several things. A monthly series that starts or ends in October should give month 10 and the right empty count. A year with 300 of 365 days should report about 17.81 percent empty, rounded to `ndec`. A case with 3 of 6 summer months flagged should yield `vser` of 50. A precipitation series should take the region branch. Two series with interleaved gaps should return equal-length arrays holding only the shared dates, in `serie1`'s order.